The gateway service must also run under Mono on Linux, and today it does not. Opening the UDP channels issues a Windows-only socket control call that fails on other platforms. The service code also no longer matches the QuanoTia packet library it is built against, because many enum, type and member names differ. The wanted result is a service that builds against the current library and runs on Linux. On Windows it should behave as before, including ignoring connection-reset errors on its UDP sockets. This matters because the service is meant to run on Linux and be tested there.

There are two problems, and both are in the connector's UDP and packet-routing code. The first is the socket setup. In Init, and again in the two methods that tear down and recreate udpHost1 and udpHost2, the code calls Client.IOControl with the SIO_UDP_CONNRESET control code and four zero bytes. That stops Windows from turning an ICMP port-unreachable into a SocketException on the next Receive. The control code exists only in Winsock, so under Mono on Linux the call probably throws and the connector never finishes initialising. The second problem is that the code refers to packet names the QuanoTia library no longer offers, so it does not compile against that library.

For the socket, I will guard each of the four IOControl calls with Environment.OSVersion.Platform == PlatformID.Win32NT. I could wrap the call in a try/catch instead, but that would also swallow a real failure on Windows, where the suppression matters. An explicit platform test says what is meant. It also matches the Unix check I am using in the serial-port work, so I am not bringing in RuntimeInformation. The recreate paths need the same guard as Init. Otherwise the service would start on Linux and then crash the first time a channel is restarted. I believe Linux does not report ICMP errors on unconnected UDP sockets the way Windows does, so I expect no replacement is needed there. I still want to confirm that on a real run.

For the library, I need to follow its current shape. FileTransfer is now a static class, so it gets a using static rather than a namespace import. Header.TelegramType is compared against PacketType values cast to byte. Acknowledge replaces AcknowledgeResponse, ReadWriteValue replaces ControlReadWriteValue, and Can20aData and Can20bData replace CanDataStd and CanDataExt. Channel selection uses CanDataPacket.DataChannels.Can0 and Can1. The coupler-state and SID-state Info flags are tested against CanControllerInfoEnum.CAN0 and CAN1. The write action becomes ReadWriteActionEnum.WriteWritten.

The root QuanoTia namespace, V03, V04 and the control-communication namespace are all imported. Names such as PacketFactory, PacketType, Constants, AcknowledgePacket and the SysaTix state packets probably exist in more than one of them, so I will pin each with an explicit alias. SysaTixSidStatePacket deliberately points at the V03 version. This avoids editing every usage site.

The routing logic itself must not change. A coupler-state report with both channel bits set is still stored in both CouplerStateCan0 and CouplerStateCan1, because the flag checks stay independent. A SID state is stored only when the CAN0 bit is set. Acknowledgements still return early. CAN data still goes only to the channel named in the packet, and everything else that reaches that point goes to both. Each old name has to map to the renamed enum value with the same meaning. Mapping Channel1 to Can0 by position would be wrong if the library renumbered anything, so I will check the values in the library rather than assume them.

Other code has to move with this. The manager code uses CanControllerInfoEnum.Can0 and ConfigureGatewayAction.ChangePort, which need the new spellings. Its registry scan of serial ports has to tolerate a missing key under Mono. The serial port needs a Unix fallback for pseudo terminals. For tests, the packet-factory behaviour under the current library should be pinned: a valid CRC-framed ReadWriteValuePacket decodes with its Index, Value and WriteWritten action intact, and a frame with a bad checksum is dropped with an error. A file-read response should announce its stream before the data is handed on in blocks. Ideally a test would also show that a decoded packet's TelegramType equals the byte of the expected PacketType.